Renaming a favourite currently removes more than it should. Every saved favourite whose name merely begins with the selected station's name disappears, so renaming "Radio 1" also wipes "Radio 10". Deleting a favourite shows the same behaviour. Separately, after the station list is refreshed, the loading sound interferes with the radio playback, and short effect sounds keep their resources after playing. Only the one favourite being renamed should be replaced. The refresh should leave the radio stream alone, and the effect sounds should release their resources once they finish.

When a favourite is renamed, the code reads fav.rb line by line and decrypts each line with the key "ohne". It puts sprache["lblFav"] and a backslash in front and keeps the line only if the result does not start with station[r,0]. This is a bare prefix test, so any favourite whose name extends the selected one is dropped as well. Each stored line continues with a "|" after the name. Matching on station[r,0] plus "|" therefore limits the drop to the exact entry. I prefer that to splitting the line and comparing fields, because it keeps the existing read, decrypt and write loop untouched. The delete path in the other file uses the same prefix test and needs the same fix, with its comment corrected to match. A test should keep "Radio 10" while renaming "Radio 1".

In the refresh path, the looping load.mp3 is created into the shared stream variable, then stopped once radio_rb returns. That replaces the handle of the playing radio, and the load stream itself is only stopped, never freed. I will give the loading sound its own local handle and free it with BASS_StreamFree after radio_rb.

The one-shot sounds are created with BASS_DEFAULT and then discarded, so each stream handle stays allocated for good. Using BASS_STREAM_AUTOFREE lets BASS release each one once it ends. This applies to thank.mp3 here and to the warn, del, add and time sounds elsewhere. Any other one-shot calls probably need the same treatment and still need a look.